The window-procedure and accelerator code in this SetupVM host compares Win32 message IDs and virtual-key codes against bare numbers such as 0x100, 0x104, 0x7, 0x8, 27, 9 and 37–40, with trailing comments naming what they mean. This is hard to read, easy to get wrong when edited, and out of step with the rest of the interop code, which uses named Win32 constants. I'd like these checks to use the project's existing named Win32 definitions instead, without changing how focus, Escape, Tab or the arrow keys are routed between the VCL side and WPF.

Today the message switch has cases for 0x7, 0x8 and 0x100, labelled by comments as WM_SETFOCUS, WM_KILLFOCUS and WM_KEYDOWN. The focus cases forward to _hookTabKeys.GotFocus or LostFocus, and the key-down case treats a wParm of 27 (Escape) specially depending on VCLMessageHandlerEntered. TranslateAccelerator checks for message 0x100 with wParam 9 to run tab traversal through OnNoMoreTabStops. It then checks for 0x100 or 0x104 with wParam 9, 37, 38, 39 or 40 before deciding whether to hand the key to the VCL handlers. Each number relies on a nearby comment to explain it. That is the whole problem: nothing is broken, but the literals hide intent and are easy to mistype.

My plan is to swap each literal for the matching member of NativeMethods: WM_SETFOCUS, WM_KILLFOCUS, WM_KEYDOWN and WM_SYSKEYDOWN for messages, and VK_ESCAPE, VK_TAB, VK_LEFT, VK_UP, VK_RIGHT and VK_DOWN for keys. I only want to touch this file, so I still need to confirm that NativeMethods already defines every one of these names with the standard values: 0x7, 0x8, 0x100, 0x104, 27, 9 and 37 through 40 in left, up, right, down order. A single wrong value, such as swapping up and right, would quietly change key routing. Using wrappers like System.Windows.Input.Key is not an option, because those are WPF key values, not Win32 virtual-key codes.

Two compile-time details matter. The switch labels need true constants, so the NativeMethods members must be const and not static readonly, or the case lines will not build. Their types must also compare cleanly with msg.message and with the int from wParam.ToInt32(). If any are declared as uint or as an enum, the comparisons need a second look. I'm keeping the "TAB or arrow keys" comment, since it still sums up the group check. The other comments become redundant once the names speak for themselves.

No behavior should change. Tests, or at least a manual check, should confirm that focus in and out still calls the tab hook, and that Escape on key-down still goes through the VCL path unless re-entered. Tab must still trigger traversal out of the hosted window, and the arrow keys and Tab, under both key-down and system key-down, must still reach the VCL handlers as before.